The multiplayer tests start games by calling the popups' Play methods directly, for creating a game, quick play and connecting by IP. They pass even if the Play button itself is unwired, renamed or never reaches that method, so a player could be unable to start a match while the suite stays green. The tests should press the real Play button on each popup, the way a player does, and each flow should still reach the same outcome: the level starts with both peers, or the failed-connect case re-enables the button.

In the peer setup path, the "create" branch finds the CreateMultiplayerGamePopup and calls Play() on it. The other branch does the same with QuickPlayPopup, and the quick-play test repeats it. The two IP tests fill in serverIp and serverPort on ConnectIpPopup and then call popup.Play(). The comments even say "as its Play button calls it", which is exactly the assumption nothing checks. Other suites are moving the same way: skirmish, gift cards, settings toggles, gifting and artifact collection now go through MenuInput.Click on the real controls. This file should match them.

For ConnectIpPopup I can click popup.playButton.gameObject through MenuInput.Click, since the test already holds the popup and that field. For the create and quick-play popups I only need the child button named "Play", the same lookup the skirmish test does with transform.Find("Play"). I'd wrap find-popup-then-click-child in a small ClickButton<T>(name) helper on the test base, because it appears three times. Calling SendMessage("Play") is no good: it still skips the button. Only a real click tests the wiring.

One case needs care. The failed-connect test waits on popup.playButton.isEnabled after pressing Play. So the click has to land while the button is enabled, which holds because the popup is fresh, and the later wait still proves it re-enables. If MenuInput.Click probably ignores disabled buttons, that's stricter, and fine. The tests should still check the same things as before: "Network2" as the local player, the peer's started/mains output, a skirmish level for quick play, and The.gameLogic being null after a failed connect. If a helper lookup finds nothing, it should fail loudly rather than silently skip.